The "could not load" message (読み込めませんでした。) appears as a repeated literal in the Channel and IntervalTimer settings loaders. It should have one shared definition. That way the once-only check and the appended text cannot drift apart, and load errors keep appearing exactly once.

Right now the catch block in the loader checks whether MESSAGE already contains the literal "読み込めませんでした。\r\n" and appends that same literal if not. The result is that the error is reported once, however many lines fail. The text is written twice in this file and twice more in the matching IntervalTimer settings file. If any one copy is edited, including its trailing \r\n, the Contains test stops matching the appended text and the message starts repeating. I'll refer to the text through one shared name, LOADERR, in both the check and the append, in both files. I still need to confirm where LOADERR is defined and that its value is exactly the old text, line break included. I'm keeping this to a single name rather than adding an append-once helper, because the catch blocks are tiny and otherwise identical.

While I'm here, I'll rename the local xElement in ToXml to SET. That matches the uppercase naming used elsewhere, such as MESSAGE and SETTING. ToXml still builds the SETTING element and adds Channel.ToXml(), so its output should not change. A test should load input where several lines fail and check that MESSAGE contains the load error exactly once, with the same text as before. A second test should check that the ToXml output is unchanged.